In the documented result table, the engage and disengage action values end up in swapped columns for most switch action types, so the document disagrees with the live table. Each type should place its values in the same columns as the live table.

Inside the loop over `runningResultPointCount`, the disengage value currently goes to column `count` only when `_switchActionType` is `SwitchSetActionType.Closed`, and to `count + 1` otherwise. Engage values take the other column. So every type except Closed puts engage points in the action-point column, and the comment says the same thing in terms of RiseMakeFallBreak. The live table works the other way round: only FallMakeRiseBreak, which I take to be `SwitchSetActionType.Open`, puts engage in the action column, and every other type puts disengage there. The condition is therefore keyed on the wrong value.

I will invert the exception rather than swap the two branches. The test becomes `== Open`, so Open maps disengage to `count + 1` and engage to `count`, and every other type, Closed included, maps disengage to `count` and engage to `count + 1`. Swapping the branches of the Closed test would leave both Closed and Open on the wrong side. I also need to check that this table's column headers carry the same per-type labels. A test should build results for each action type and assert which column gets the engage value and which gets the disengage value, compared with the live table. It should also cover a row where only one of the two points is present.